Several callbacks and parameters in the pet chooser and the gift cards have cryptic names such as `b`, `dir` and `pd2`. These do not say what the values mean, so the code is harder to read and maintain. They should be renamed to names that describe their purpose. Behaviour must stay exactly the same.

In PetChooserWindow, Initialize passes a lambda to CheckIfAbleToUnlockPet whose boolean is called `b`. Its value is assigned to playerData.switchPets, so it really means whether a pet can be unlocked. I'll call it `canUnlock`. GoToNext takes a bool `dir`, where true steps to the next pet (+1) and false steps back (-1). `forward` says that directly. The wrap logic stays as it is: C#'s % keeps the sign, so -1 is mapped to the last index. In HcCard and ScCard, the GrantHcGift and GrantScGift callbacks receive something named `pd2`, which is passed straight to UpdatePlayerData. Naming it `playerData` matches that use.

These are local renames only, limited to lambda parameters and a private method's parameter, so no signature visible to other code changes. Callers of GoToNext pass the bool by position, probably including UI bindings, and should keep working, though any named-argument call would still need a check. The new name must not shadow a field in scope. `playerData` inside the lambdas sits next to `@_.player.playerData`, which is a member access and not a bare name, so it is probably fine. No new test is needed beyond confirming that the project compiles and that pet navigation wraps both ways as before.